The gas station snack panel code converts each snack's name and rules text to a string before displaying it, even though they are probably already strings. The redundant calls add noise. The panel should show exactly the same text as now, with simpler code.

When the player refuels, the handler fills the gas readout and then sets `UI.Snack1Name`, `UI.Snack1Rules`, `UI.Snack2Name` and `UI.Snack2Rules` from `Snack1` and `Snack2`, calling `ToString()` on each value first. Assigning `Name` and `Rules` straight to `.text` only compiles if they are strings. For a string, `ToString()` returns the same instance, so the calls do nothing. I'll drop them and let the compiler confirm the types. I'm doing the same kind of tidy-up elsewhere, removing redundant parentheses around the velocity expressions in the hazard and gas station movers and around `VoiceoverLine` in the dialogue lookup. None of those should change behaviour.

There is one edge case. If a snack's `Name` or `Rules` were ever null, calling `ToString()` on it throws today, while the direct assignment would pass null to the text component. It is worth checking how snack data is filled in. A test, even a manual one, should open the snack panel and confirm that both snacks' names and rules appear unchanged.